The dynamic pathfinding map gives wrong or stale routes on our staggered-row grid. Neighbour links aren't symmetric, so cells on some rows can't reach cells that can reach them. Blocking a cell doesn't reroute the path properly. Costs are taken in the wrong direction when propagating. A search whose start and target are the same cell never registers the target. After starting a search, the reference position used to measure how far the ship has moved is stale. I need correct, consistent shortest paths that adapt when cells become blocked or walkable.

The map is an incremental shortest-path search over a grid stored row-major by x with Height per column. Neighbours come from one fixed table, m_NeighbourDirs, no matter which row the node is on. The comment there admits the set is lopsided: (-1,-1) and (-1,1) are missing while (0,±2) are present. On a staggered layout, the diagonal neighbours lean one way on odd rows and the other way on even rows. A single table therefore gives one-directional links, and since the search uses ListNeighbourNodes both for successors and for predecessors, the RHS/G bookkeeping can't be consistent. I'll keep the existing table for odd rows and add a mirrored one for even rows. The mirrored table flips the x sign of the side and diagonal entries and keeps (0,±2) as the cell directly above or below. The choice is made on node.Pos.y & 1. Because every link then exists in both directions, one neighbour routine can still serve both roles.

The propagation loops in ComputeShortestPath call MovementCost(node, preds[i]) when they update preds[i].RHS. The RHS of a predecessor is the cost of stepping from that predecessor into node, plus node.G. So the arguments must be MovementCost(preds[i], node) in both the overconsistent and the underconsistent branch. If MovementCost is asymmetric, for example because it depends on the destination cell, the current order gives wrong values.

The handling of a cell that becomes blocked is the biggest problem. The present code never writes message.Walkable onto the node in that method. It then lowers node.RHS using Heuristic plus the neighbour's G, which mixes an estimate into an exact value and touches the blocked node rather than the cells that depended on it. What should happen is this: set node.Walkable first, then recompute each neighbour's RHS from its best remaining successor via GetLowestRhsNode, and call UpdateNode so it re-enters the queue. The target is skipped because its RHS is fixed by definition. Setting Walkable first matters because GetLowestRhsNode probably relies on MovementCost treating the unwalkable cell as impassable, so the blocked step drops out. I still need to check that MovementCost really does this, and to look at whether the walkable branch depends on the flag being updated earlier.

In Initialize, the target check is an else-if after the start check. When StartPos equals TargetPos, m_TargetNode is never assigned. Making it a separate if covers that case.

StartSearch captures m_LastPosNode before Initialize, so it holds the previous search's start node, or null. Update then measures movement from the wrong place. Capturing it after Initialize fixes that, and the comment needs rewording to match.

Edges to keep in mind are rows 0 and the last row, where the (0,±2) steps and the diagonals fall off the grid. The existing bounds handling in ListNeighbourNodes should still cover both tables, but I'll confirm it. Tests should check that for every cell, each neighbour lists it back, on both odd and even rows. They should block a cell on the current path and check the route goes around it, then unblock it and check the route recovers. They should run a search with start equal to target, use an asymmetric cost setup to check the propagation direction, and check that Update's distance after StartSearch is measured from the new start.